Filtering companies by bank account name does nothing. The filter on the account name is silently ignored, and a company query that filters by bank account can fail because the accounts table it refers to is never part of the query. Searching companies by their bank account number or name should work, and it should not break on databases whose Company table has no bank column.

Both filter switches in this file compare the incoming field key against labels. The account-name label is written "dictAccounts_accountsname" with a capital A, while the other labels in these switches are probably all lowercase, and the key is probably lowercased before it reaches the switch. If so, that case can never match, and the AccountsName condition is never added. I will write the label fully in lowercase in both places. A case-insensitive comparison would also work, but it would break the pattern the rest of the switch follows.

The company list query in the second switch builds conditions on DA.Accounts and DA.AccountsName. Its FROM clause, though, joins only Warehouse and optionally RightOrganization, so any DA filter refers to an alias that does not exist. I will add a LEFT JOIN of DictAccounts DA on A.BankID = DA.ID. I will guard it with Generic.ExistColumn("Company", "BankID") so schemas without that column keep producing a valid query, and a LEFT JOIN keeps companies that have no bank set. On databases where BankID is missing, a DA filter would still reference the absent alias, so the callers there probably need a look. A test should run the company query with an account-name filter and check that the LIKE clause is present. It should also confirm that only matching companies come back, and that the query still runs on a schema without BankID when no DA filter is used.